Finishing the last talk of a parent method should mark the method finished, and it may not do so today, so the plan never shows as done. Also, "do again" on a result page only resets the talk, leaving the parent stuck on the result screen. It should restart at the talk intro page.

In the result item's "0" button case, the code calls OverTalkDeal() first. Only after that does it compare ParentTalkManage's curentTalkIndex with talkList.Length() - 1 to decide whether to call CurrentMethodIsFinish(). OverTalkDeal probably moves or resets curentTalkIndex, so by the time of the comparison the index may no longer say which talk just ended. UIParentTalk_WordItem has the same order in its "-1" end-of-conversation branch. The simplest fix is to evaluate isLastTalk before calling OverTalkDeal() and branch on that value. Rewriting OverTalkDeal would touch every other caller. A single-talk list (index 0, length 1) has to behave the same way.

DoAgainDeal, and the matching handler in UIParentWithoutSelect, set curentTalkIndex to 0 but stay where they are. Each should then call gotoScene(Scene_TalkIntroPage). A test should check two things. It should check that Scene_TalkIntroPage is loaded after tapping the retry button. It should also check that finishing the final talk marks the method finished. The Choose helper gets a button index so the test can tap the retry button.